Starting the program always saves Enlace as the port. So a test or caller that wants to start with another port, for example one that does not open, has to write the registry itself and copy the start-up steps by hand. Starting with any chosen port should be possible directly.

Today Arrancar_Programa calls Guardar_Puerto. Guardar_Puerto writes "firstTimeFlag" and "Com_PORT" under the Lorbetra LF-Link key, and Com_PORT is always Enlace. Then Arrancar_Programa disposes Formas.Fondo inside EnPantalla and clears Mensajes. The test Puerto_que_no_abre_lleva_a_Opciones wants a bad port, so it calls Guardar_Puerto, overwrites Com_PORT through Registry.SetValue and Programa.Clave, and then rebuilds part of the start-up by hand. That copy can drift away from the real path.

I'll give both Guardar_Puerto and Arrancar_Programa an optional Puerto parameter that defaults to Enlace and pass it through. Existing callers with no arguments keep exactly the same behaviour. I'm choosing this over a second setter or a registry override after the fact because it keeps one write path. The default has to be a constant, so I should check that Enlace is a Const. The test then calls Arrancar_Programa("/dev/ttyUSBninguno") followed by Monitor. It should pin down that an unopenable port still ends in Opciones.